When loading the general-info cards fails because the navigation call throws, the page gives no sign of it. The loading indicator can stay on and no error is recorded. A failed load should be flagged so the UI can show it, and loading should always end.

Right now the feed lambda calls `_client.GaltaroTenant.Navigation.GetNavigationGeneralInfoItemsAsync(currentEntity.Id)`, pushes the result into `_cardCollections`, and returns it. Nothing handles a failure. If the call or the update throws, the exception goes up, `CardsLoadFailed` never becomes true, and `IsCardsLoading` is not cleared on that path. I expect the loading state is set true earlier in the lambda, so the spinner probably stays on.

I plan to wrap the fetch and update in a try block. The catch sets `CardsLoadFailed` to true and then rethrows, so the feed still sees the error. A finally block resets `IsCardsLoading` to false. The catch filter skips the flag when `ct.IsCancellationRequested`, because a cancelled refresh is not a failure. The state writes use `CancellationToken.None` so they still happen after cancellation. I still need to check that `CardsLoadFailed` is reset to false before a retry.

Tests should cover three cases. A thrown client call sets the failed flag, clears loading, and still faults the feed. A cancelled load leaves the flag unset. A successful load clears loading.